The SemVer parsing code names its "release-v" prefix constant with an odd, unclear name, `darklyishStableUrlReleasePrefix`, that says nothing useful about what it holds. I want a plain name for it so the parsing logic is easier to read. Parsing behaviour must not change.

When parsing a version string, the code first checks whether it starts with "release-v", compared case-insensitively, and strips that prefix. Otherwise it strips a leading "v" or "V" only when an ASCII digit follows, so "vnext" still fails to parse. The local constant for the prefix is called `darklyishStableUrlReleasePrefix`. The name is unclear and makes a simple prefix check look like it belongs to something larger. Renaming it to `releasePrefix` matches its value and the comment above it.

This is a pure rename. The value, the comparison mode, the slicing by the constant's length and the order of the two branches all stay the same. The name appears in three places, the declaration, the StartsWith call and the slice, and all three need the new name. Since it is a local const, nothing outside the method depends on it. Existing tests should keep passing unchanged. It is still worth having tests that pin down that "release-v1.2.3", in any letter case, parses the same as "1.2.3", and that "vnext" is rejected.